The Niem conditionals no longer line up with the shared library's enumerations. Each conditional names the condition type, the assertion severity and the assertion result in its own way: Singular/AnyPlural/AllPlural in one, One/Any/All in another, Unconditional/PassWhenAny/PassWhenAll in a third, and Pass versus PASS for results. The member-of conditional needs to build again against the current library vocabulary, the same as its sibling conditionals.

Its behaviour must stay exactly as it is. That covers the message wording for single, any and all cases, the pass and fail outcome for every negate and pass-mode combination, and the severity it reports.

This conditional does two things. Its message property builds a ConditionalMessage. When _theElementList has at most one entry, it uses eCondType.Singular. Otherwise it uses AnyPlural or AllPlural, depending on _passIfAnyMemberOf. Its evaluation runs AssertTest.MemberOf on each element's value string, honouring e.AllowWhiteSpace. The check goes against _validStringList or _validValueList, passes eLevel.Fatal and an empty message, and compares Results with eResult.Pass. Any or All is chosen by the pass mode, and _negate flips between "!= Pass" and "== Pass". That gives eight branches, all with the same shape.

The need comes from the shared enumerations. The sibling conditionals are being moved to one set of names: Single/Any/All for the condition type, Ok for a passing result, and L1/L2 for the levels that were Entry and Fatal. The old member names this file uses probably no longer resolve. The file also needs an alias that points Xml_Information at the XML Classes type, the same alias the other conditionals get. That is probably because an unqualified Xml_Information reference would otherwise be ambiguous once the library namespaces are imported. It is worth confirming which type the file actually resolves today.

I could instead add the old member names back to the enums as aliases and leave this file alone. The siblings show why that is wrong. Each file invented its own synonyms, and keeping them all alive would freeze the inconsistency in the library. I would rather rename at the call sites so that every conditional reads the same. The mapping has to stay faithful. Singular becomes Single, AnyPlural becomes Any, AllPlural becomes All, and Pass becomes Ok. Fatal becomes L2, which matches how the range and equality conditionals map it, while the element-compare one maps Entry to L1. I keep each file's original severity rather than flattening them all to one level. I should still check that Ok is the only passing value, so that "== Ok" and "!= Ok" still split outcomes exactly as "== Pass" and "!= Pass" did.

The structure of the logic does not change. An empty element list still makes Any false and All true in every branch. The wording stays Single at a count of zero or one, regardless of the pass mode. The string-list and value-list paths stay separate, with the same branching that picks between them. Whitespace handling is still delegated to GetValueString with AllowWhiteSpace. I am touching only enum member names, not the comparisons or the list choice.

Beyond this file, the same renames are needed across the other Niem conditionals, including the range, equality and element-compare ones. Each of those also gets the alias. Where a file's imports have become unused, such as association types, the conditional interfaces, the Util namespace or XPaths, I trim them. Any remaining references to the old member names elsewhere in the project need a search so that the build is clean. ConditionalMessage's handling of Single/Any/All also needs a look, to make sure the wording it produces matches what the old names produced.

Tests should pin down the message type for lists of zero, one and two elements, in both pass modes. They should also cover the full truth table of negate against any/all, for both the string list and the value list. That means mixed lists where some members match and some do not, an all-matching list, a none-matching list and an empty list. That locks in that the rename changed nothing observable.